In SinglePawn, two local names say the wrong thing. The flag read from Board.Instance.AmIWhite is named as if it means "it is my move", and the pointer-drag distance is called "magni". Anyone checking who may pick up a piece can misread the colour check, so both should have names that match what they hold. Behaviour must stay the same.

The pick-up check reads Board.Instance.AmIWhite into a local called ownMove. It then allows a white piece when moveColor is "w" and ownMove is true, and a black piece when moveColor is "b" and ownMove is false. Recording or analysis mode overrides both. The value is the player's colour, not whether it is their turn; the turn comes from moveColor. Reading "!ownMove" as "not my move" makes the black branch look backwards, so I'm renaming the local to amIWhite to match the property it comes from. In the drag code, magni holds Vector2.Distance between initialMousePosition and the current pointer position in the parent's local space, and it is compared against 0.25 to tell a tap from a drag. The name dragDistance says that directly.

Both are locals, so renaming them in place is enough. Nothing outside these methods refers to them, so no other code needs changing. The conditions, the 0.25 threshold and the order of checks stay exactly as they are. No test should change result. Existing coverage of white/black selection on each side's turn, the recording and analysis overrides, and a tap versus a drag past 0.25 units should still pass unchanged.